Several world tests check behaviour by reaching into game code that exists mostly for them. The clearest case is the actor controller's current-animation property, which only tests read, and I want it gone from the game code. The NPC behaviour test also checks the old NPC through its IsActive flag rather than through what the world actually contains. The tests should instead check what a player or log reader would see: the animations an actor is told to play, and which NPCs the entity manager holds. Facing checks should spell their directions out in plain coordinates.

Right now the NPC behaviour-change test checks three things among others. It reads npc.IsActive to confirm the old NPC is retired. It reads the new model's ActorController.CurrentAnimation, expecting "Walk_01" while the schedule runs. After the schedule completes, it expects "Idle_01". The opening test and the PlayerWaitInfo test compare facing using the Vector3.right and Vector3.left shorthands. CurrentAnimation is a thin read of the current clip name, and I'm dropping it from ActorController because nothing in the game itself needs it. Tests in other files that lean on it have to move off it at the same time.

The replacement for the animation checks is the log output the tests already capture. When an actor is told to play clips, the log records "plays" followed by the clip names, so "plays Walk_01, Idle_01" shows both the walk and the idle that follows it. That makes a separate check that the animation is idle after completion redundant, so I drop it. The completion itself is still asserted through schedule.IsComplete(). The catch is that a log line proves the clips were requested, not which one is on screen at a given moment. I accept that, because requests are what the schedule controls.

For the retired NPC, checking that it is absent from Game.EntityManager.GetEntities(EntityType.NPC) is closer to what matters than a flag on the object. A deactivated entity that still sits in the manager's list would be a real bug that IsActive would miss. The Assert.NotSame check already confirms that Npc now refers to a different object.

The direction shorthands become explicit vectors: (1, 0, 0) for right and (-1, 0, 0) for left. Vector3.forward and Vector3.zero stay as they are. The angle tolerances do not change, so the facing checks still pin the same orientations. The same substitutions and CurrentAnimation removals apply to the cinematic, effect and battle tests. A leftover reference would fail to compile once the property is deleted.